Two tween behaviours need to be guaranteed. A position tween on an in-elastic curve should dip below its start partway through, not stay between its start and end. A tween made of several steps should end exactly at its final value and report finished even when a single update's time runs past the last step.

An elastic ease like InElastic should give values outside the 0–1 range, so the tweened position briefly goes past the start. I want a test that pins this down. It builds an inactive UWTweenPosition with `to` at x = 10 and easeType InElastic, activates it, and runs the engine loop for 0.55 seconds. It then checks that localPosition.x is below zero. If the current code clamps the eased factor or the position, probably somewhere in the shared tween sampling, this test fails, and the fix belongs there, not in each tween type.

The existing multi-step test reaches the last step's end exactly on a step boundary: Update(1f) reaches (4, 2, 0), the test asserts the tween is not finished, and a further 0.1 finishes it. That never covers a delta that overshoots. I'll replace that part with Update(0.75f) followed by Update(0.5f), which carries the time past the end of the last step. Then I assert that the position is exactly (4, 2, 0) and that isFinished is true. Any leftover time must end on the last step's end value, not extrapolate past it or stop partway.